Each time the "next chapter" clear animation in ClearDirectRegionGUI plays, its completion logic runs once more than the time before. After a few region clears, the end-of-sequence callback and OnCompleteClearDirectAllEvent fire several times. Completion should run exactly once per play, however often the animation is replayed.

The method that sets up uiNextChapter's title and description subscribes OnCompleteAll to uiNextChapter.OnCompleteEvent right before PlayTween. Nothing ever unsubscribes it. On the Nth play, OnCompleteAll therefore runs N times. Each run hides the object and raises OnCompleteClearDirectAllEvent when it has listeners, so listeners get duplicate notifications. The existing comment already admits the handler is never removed.

I'll have OnCompleteAll unsubscribe itself as its first step, before anything else runs. Subscribing once in a setup method would be another option, but then I'd need to be sure setup runs exactly once for the life of the window, and I'd rather not rely on that. Self-removal keeps the subscribe call where the play happens. It also makes a tween that completes again without a replay do nothing.

One edge case remains. If the method is called twice before the tween completes, there are two subscriptions, and that completion runs OnCompleteAll twice. Unsubscribing right before subscribing would cover that, and I should still decide on it.

I'll update the comment to match. A test should play the animation several times and check that each completion raises OnCompleteClearDirectAllEvent exactly once.